Several test classes each carry their own copy of the same private-field plumbing: reading and writing non-public fields, walking up base classes to find them, and fetching a loaded scene controller from the scene manager. In the dev-menu tests the lookups are written inline and name the base class that declares the field. The copies differ slightly and make the tests hard to read. I want one shared way to do this that every test file uses, so that the tests read as intent rather than reflection calls, and a fix to the lookup applies everywhere.

Today the dev-menu tests reach into private state with inline reflection. To check that the world map's dev button is active, they look up `m_devButton` on `GameScene_WorldMap` rather than on the `GameScene_WorldMap_Forest` instance they found. A private field declared on a base class cannot be found from the derived type, so the base type has to be named by hand. The level test does the same to enumerate `GameDataLevel.m_levels` as an `IDictionary`. Other test classes solve the same problem in their own ways. `WorldMapTests` and `ShopTests` walk `BaseType` with `DeclaredOnly`. `MainMenuTests` has a combined getter and setter that only writes when the value is non-null, and it reaches the profiles popup through `PreLoadScene` and the manager's `m_scenes` dictionary.

I am putting all of this into one helper, `TestLevel`, with a typed `Get<T>`, a `Set`, a `Scene<T>` and `Make<T>`, and pointing every file at it. This is better than keeping the per-file copies, because they disagree in small ways. The main-menu version cannot set a field to null. Some versions walk up the class chain and others rely on the caller naming the right type. The typed `Get<T>` also removes the casts at each call site. Once no file uses reflection directly, the `System.Reflection` import can go from each one. I also take the win-recording test out of this file. It is about results and level unlocking, not the dev menu, and I need to make sure that behaviour is still covered somewhere.

The edge cases are in the walk itself. A field declared privately on a base class must be found from a derived instance. A name that does not exist should fail clearly rather than loop until `BaseType` is null. Setting a field to null should work. A test of the helper should pin down that inherited private lookup, and the dev-menu assertions should behave as before.